When the tab control is swapped or detached, the window control keeps a stale reference to the old tabs list. A later detach request then either throws a null reference or acts on a tab list that is no longer in use. It should not crash, and it should never touch the stale list.

In the detach path the code reads `_tabDragger.TrackedTabsItem` directly and then falls back to `Tabs.SelectedItem` when more than one module exists. When the tabs part changes, the code around line 403 disposes `_tabDragger` and sets it to null. `Tabs` is left pointing at the old control. Two things follow. A detach that arrives after that teardown, and before a new tabs control is wired up, dereferences a null `_tabDragger`. The fallback also reads the selection from a list that is no longer in use. I clear `Tabs` alongside the dragger so both describe the same "no tabs attached" state. I use null-conditional access at both read sites so the method simply finds no module instead of throwing.

The existing `module == null` branch after the fallback then handles the empty case, so no further guarding is needed. That branch's exact behavior still needs a look. It is probably worth checking whether anything else in the file reads `Tabs` unguarded after a swap. A test should detach the tabs part, then request a detach: no exception, and no module taken from the old list. It should also confirm that re-attaching a new tabs control restores normal selection-based detaching.